Saving a new stop order from the drag-and-drop "Change Order" screen does not reliably take effect. The resequence sent to the server should carry only each stop's order number and its new sequence. Afterwards, the open orders list should show the new order, but today it keeps the old one. Marking a stop as "This is my Next Stop" has no end-to-end coverage either. Drivers depend on both features to plan their route, so both should work and be covered by tests against the fake server.

The drag-and-drop page saves the new sequences and then calls GetManifest with ManifestDownLoadTask.DownloadResequence. The comment there already warns that a fresh manifest overwrites the sequences. The returned manifest is awaited and then thrown away, so the open orders list keeps the old order. The fix is to pass that result to objOpenOrderPageView.UpdateOrderList. I prefer that to patching the list by hand from the dragged collection, because the server's answer is what counts once the resequence is stored.

The resequence body is probably built by XML-serializing the stop model. That model has a long run of display fields with private setters: addresses, Ready/Due, ContractorId, lat/long, the POD and signature flags, and others. Those fields either get in the serializer's way or add noise to what should be an order-number-plus-sequence payload. I'll mark each of them [XmlIgnore] and leave OrderNumber, Id, ArrivalTime, ErrorMessage and NextStop, which have public setters, untouched. Computed members like IsWaiting and ManifestStatus have no setter, so they should already be skipped. I still need to check that the server side parses the slimmer body.

The tests use the existing Isolated.Run harness. For next stop, I check that an order like 100000001 offers no context actions, and that 100000003 offers the "This is my Next Stop" action. After it is clicked, I wait for that row's NextStop flag and check that "Next" shows on screen. The post to nextstop must carry the order number, and the fake server's contractor D123 must record it. For resequencing, I open Sort, then Change Order, move the last row to the top and press "Save Changes". Then I check that both OrderStop entries for 100000004 carry sequence 1, the list comes back visible in the new order, and order 100000003's "D" stop on the server now has sequence 5.